When this add-function wizard page for the twin digital output opens, it doesn't show the item's current work-hour unit or limit, and the header and content aren't bound. The page should load these values on display so users see and edit the real settings. Otherwise, leaving the page writes back values the user never saw.

Right now the page has a reset path and an OnBeforeHide override that writes the unit flags, maxima and names back from the controls. Nothing fills those controls when the page appears, though. The header and content grid never get their DataContext. The work-hour combo has no ItemsSource, and the spin edit starts at its default. So on hide, the page probably saves whatever the empty controls hold. The celsius/fahrenheit control also relies on the option set coming in through DataContext, so it needs grdContent bound.

I'll override OnBeforeShow to mirror OnBeforeHide. It will bind uwpHeader to IWizardViewModel and grdContent to FITwinAnDigOutputOptions. It will set the combo's ItemsSource to _dicWorkHourSetting and select Hour100 or Minute from WorkHourSettingHour100.CurrentValue. The limit goes into the spin edit as a decimal. Doing this in the show hook rather than the constructor keeps it correct after Reset and when the user steps back to the page. A test should show the page with a non-default unit and limit, hide it without editing, and check that both values come through unchanged.